The property get/set dispatch in the markup reader, and in the other option handlers that follow the same pattern, is very hard to read. Each branch tests the setting through single-letter methods, so you cannot tell at a glance which call matches the name, which one asks "is this a read?", and which pulls a boolean, integer or string value. Reviewing or extending the option list is therefore error-prone. I want these call sites to read plainly, with descriptive names for those operations. Every option must keep exactly its current get and set behaviour.

Today `GetProperty` in `MarkupReader` is a long if/else-if chain over a `ConfigLine`. Each branch calls `setting.l("Name")` to match the option name. It then calls `setting.p()` to decide between returning the current value as a string and applying a new one. For the new value it uses `setting.g()` for booleans, `setting.W()` for the integer `StringProcessingOptions`, and `setting.e()` for raw strings such as `CustomNamespace` and `HasXPath`. Setters fall through and return "". Anything unmatched goes to `base.GetProperty(setting)`. The logic is sound, but the names carry no meaning. A reader has to remember that `p()` means "this is a read" before the negated `!setting.p()` on `HasXPath` makes sense.

The fix is a pure rename of the accessor methods, applied at every call site. `l` becomes `Is`, `p` becomes `IsGet`, `g` becomes `BoolValue`, `W` becomes `IntValue` and `e` becomes `GetValue`. `CommandRequest` gets the same treatment in the async handlers: `H` becomes `Matches`, `a` becomes `IsQuery`, `T` becomes `GetBool` and `U` becomes `GetValue`. I could instead add descriptive aliases next to the old names, or rework the chain into a table keyed by option name. Aliases would leave two vocabularies in the code, and new code would keep using the cryptic one. A table would change the control flow and the match order across many classes, and this task only needs the code to be readable. A straight rename keeps every branch structurally identical, so the review is mechanical.

I have to preserve the asymmetric branches exactly. `HasXPath` is handled only when the line is not a get, and in that case it returns the match result. `XContents`, `RawText` and `CurrentElementOffset` are handled only on a get. In each case the other mode falls through to later branches and finally to the base class. `CustomNamespace` always returns "" on a get. `AllowReservedCharacters` returns the literal "True"/"False" rather than calling `ToString()`. `CurrentElementOffset` adds `bufferOffset` when caching is off. All of this stays the same; only the method names on the setting change.

The same rename has to reach other places. The `ConfigLine` and `CommandRequest` definitions need to be renamed, probably where those classes are declared, though I still need to check. Every other override that dispatches this way needs it too. That includes `DriveResourceRequest.GetOrSetProperty`, which uses the same `l`/`p`/`e`/`W`/`g` calls, and the `CloudStorage` handlers that use `H`/`a`/`T`/`U`. Any caller I miss will fail to compile, so the build will catch it.

Some odd names remain that this task does not cover, such as `parser.jx` and `parser.W` on the parser object in one of the async handlers. I'll leave them for now and keep this change focused on the request and config-line accessors.

Tests should pin behaviour rather than names. For each boolean option, a set of true followed by a get should return "True", and the same for false. `StringProcessingOptions` should round-trip an integer. A get of `CustomNamespace` should return "". `HasXPath` in set mode should return the match result, and in get mode should reach the base class. `XContents` and `RawText` in set mode should also fall through to the base. An unknown name should reach `base.GetProperty`. If these pass before and after the rename, the change is behaviour-neutral.